The FUT boss cannot be fought. Once spawned it never wakes up: its start and stop triggers do nothing, it knows of none of the destructible targets in the level, and bringing its health to zero does not start its death. FUT 1 should end with a boss fight that works and that the player can finish.

Right now EnemyBehavior_Boss_FUT has an empty Awake. Start caches only the hero's transform and zeroes the spin rate. Nothing records startHealth, fetches enemyFSM, or initialises and enables startTrigger and stopTrigger. The damage path calls enemyFSM.DoTransition on a reference that is never assigned. When health reaches 0 it moves to Was_Destroyed but never calls BeginDeath, so the boss lingers.

My fix: record startHealth from health in Awake. In Start, get the EnemyFSM component and give each trigger its callback (OnStartTriggerEnter and OnStopTriggerEnter). Only the start trigger is enabled at first. Start also registers every EnemyBehavior_BossProp_FUT_DTarget it finds through HandleTargetRegister. I find the targets with FindObjectsOfType because they are scene props. In the other direction, a target reports a hit with SendMessage("HandleTargetHit") to the boss it finds. A test should play FUT 1 into the boss wave, hit the targets, and check that the boss dies and the level completes.